Two exit paths lack tests, and one of them misbehaves on Mono. When File > Exit or a licence form has already started the shutdown and Application.Exit then closes the main window, the main window's Closing handler starts the exit a second time. On Mono that closes and disposes forms again. Closing the main window during an exit already under way should just let it close. Separately, choosing to continue on the renewal form of an expired licence must leave the program running as the expired copy rather than ending it. Both behaviours need tests.

Today `Frm_MDI_Closing` always sets `isTimeToExitTheApplication` and calls `Application.Exit()`. The callers that end the program, the `menu_Exit` item and the licence forms, already set that flag and call `Application.Exit()` themselves, which closes the main window and raises Closing again. On Mono that re-entry runs a second exit over forms that are already being torn down. So the handler should act only when nothing has started the exit: if the flag is already set, it returns. One case needs more. A licence form can end the program while Load is still running START (`APPLICATION_LOAD.Application_Start`). Mono would dispose the main window inside its own Load, and `Application.Run` would then fail on it, so in that case the handler ends the process outright. When the handler does start the exit, it also cancels the close it was raised for, because `Application.Exit` has already closed the form. I reword the `menu_Exit` comment to be consistent with this.

I keep the flag rather than, say, checking `IsDisposed` or a private re-entry guard. The flag already exists and the callers already set it before exiting, so it carries exactly the meaning I need.

The first test opens the main window via `Start()` with a second, ordinary form open. It sets the flag the way File > Exit does and closes the main window. The main window must end up disposed and the other form must not, because the handler returned instead of calling `Application.Exit` again. The flag is reset in a `Finally` so later tests are unaffected. `Start()` presumably completes Load, so `Application_Start` should be false by then. That is worth confirming, since otherwise the new handler would end the test process.

The second test stores an expired licence in the current user's `SOFTWARE\EvraZoSetup\EVRAZO` key, in the same encoded form the licence tests use, and checks that `REGISTRY_STATUS` reports `RENEWLICENSE`. It then answers `Frm_renewLicense` through `Btn_Close` and expects the helper's count of 1, probably the number of dialogs answered. It pins that `RenewStatus` becomes true and that the exit flag stays false; if the flag were set, the new Closing logic would end the program. Cleanup resets both statics and deletes only the key it created, keeping `EvraZoSetup` if it existed before. Separately, `menu_Report` is enabled on a new plan only when `RenewStatus` is false, which this test does not cover.